The generated message classes in this project no longer build. In the message with the enum-typed field (tag 16), the code points to an enum type at global scope that nothing defines. Its Clone method also calls a copy constructor that the class never declares. Several sibling message classes have the same missing constructors, or use older library names. I want these types to compile against the protobuf runtime we ship, with no change to behaviour: the same wire format, the same defaults, the same equality and hashing, and Clone still returning an independent copy.

The message class CEBECAGABFABCGH holds a string, an enum field FHHCBCHDEGHABBE stored in field2_, a long and another string. Every place that touches the enum, apart from the declared type of field2_, uses the name global::CDHCGGHCAAFGDFD. That covers the field initialiser, GetHashCode, WriteTo, CalculateSize, MergeFrom and the cast in the tag-16 case of the parse loop. As far as I can find, nothing declares that enum at global scope, so every one of those references fails to resolve. Clone has a second gap: it returns new CEBECAGABFABCGH(this), but the class declares no constructor that takes another instance.

For the enum, the only member the code ever names is AKHAJLCJJAG_1. It is used as the default: the field starts there, and hashing, writing and sizing all skip the field when it holds that value. That matches a proto3 enum whose zero value is the default, so I'll declare CDHCGGHCAAFGDFD with AKHAJLCJJAG_1 = 0 and drop the global:: prefix wherever it appears. I could instead add a top-level enum of the same name. I'd rather nest it inside the message. That keeps the name scoped to the one type that uses it, and a later file that brings its own global enum of that name won't collide with it. I still need to check whether any other file refers to the enum by the global name. If one does, it has to be switched to the nested name.

Nesting a single-member enum does not lose data. The parse case casts input.ReadEnum() straight to the enum type, and a C# enum accepts any int. A number with no named member is still stored and written back. Comparing against AKHAJLCJJAG_1 is comparing against zero, so the rule of skipping the field at its default stays as it is.

For the constructors I'll add a copy constructor that chains to this() and calls MergeFrom(other). Once any constructor is declared, the implicit parameterless one goes away. The parser's factory builds each message from an empty instance, so I also need an explicit empty constructor. Routing the copy through MergeFrom suits this class. MergeFrom only copies fields that are off their defaults, and the new instance starts at every default, so the copy ends up equal to the source. Strings are immutable, so sharing them does no harm.

The same repair runs across the sibling message classes. IDKeyValuePair, GCBGAHDBGEEEDEB and HBHBCEBBEEEGDDG each get the same empty and copy constructor pair. Some other references need the names the runtime actually exposes. In those files pb::Preconditions becomes pb::ProtoPreconditions. ProtobufEqualityComparers moves under pb::Collections, and RepeatedField is referenced under Google.Protobuf.Collections. Some message types have no defining file at all. For those there is a shared generic base that keeps every field it reads as unknown fields, so they round-trip whatever they are given. Once this file compiles, I'll check that no other file's errors remain.

A test should check four things. First, Clone on a populated message gives a separate instance that is still Equals to the original and has the same hash code. Second, a message left entirely at defaults serialises to zero bytes, with the enum at AKHAJLCJJAG_1 contributing nothing. Third, parsing tag 16 with a number other than zero keeps that number and writes it back out unchanged. Fourth, the parser can still build an empty instance, and two messages that are equal field by field hash alike.